The accounts-payable form still uses the old names for the password types and for the save and delete result codes, so it no longer builds against the shared library. The other account screens already use the library's current names. The form should build again and behave exactly as before. Saving a payable must ask for the "include account" password, and deleting must ask for the "delete account" password. Every save or delete outcome must still show its message, focus the right field, and close the panel only on success.

The form has two places that talk to the library. In btnREG_OK_Click it checks a password through Testa_Senha with Usuarios.TipoSenha.ContasPagar. It then builds a ContasPagar record, saves it, and branches on the ResultadoGravacaoContaPagar value. The delete handler checks Testa_Senha with ExcluiContasContasPagar. It then loops over the selected grid rows and branches on ResultadoExclusaoContaPagar for each one, stopping at the first failure. The comments say the save panel closes only on success and the grid reloads after a delete in every case. I want to keep both of those behaviours.

The problem is naming. The library's enums now seem to use shorter, uniform names: IncluirConta and ExcluirConta for passwords, and OK, RegistroNaoEncontrado, ...Vazio/Vazia and ...MenorZero for results. The receivables form already checks IncluirConta before opening its instalment panel, and its slip code now compares against ResultadoGravacaoBoleto.OK. The new payables instalment code also gates on IncluirConta. This form still uses the old spellings, so each of those references probably fails to compile.

I could add the old names back to the library as aliases. That would leave two names for one value, and the other screens have already moved to the new ones. So I will rename the references in this form and change nothing else. Each Case keeps its message text and its Focus call, and the success branch still runs EncheComboCredor, CarregaDados(False) and hides pnlCONTA.

Some renames are not just spelling changes, so I need to match them by meaning. VencimentoNaoInformado becomes PrevisaoDataVazia, because the field the user knows as "Vencimento" (mskDATA) is the forecast date. ValorPrevisaoNaoInformado becomes PrevisaoValorVazio, with txtVALOR. CaracterInvalidoNoCampoObservacoes becomes ObservacoesCaracteresInvalidos. RegistroPrincipalNaoEncontrado becomes RegistroNaoEncontrado in both the save and delete enums. ContaPagamentoGravadaComSucesso becomes OK. The Select Case has no Case Else, so a wrong mapping would not be caught by the compiler. A swapped pair would quietly show the wrong message or focus the wrong box, so I have to check each pairing by hand. For passwords, the save check moves from the screen-wide ContasPagar type to IncluirConta. This also covers edits, so whoever holds the include password controls both. That matches what the instalment code already expects.

Some things still need a look. UsuarioNaoEncontrado is kept unchanged in both enums, and I should confirm it still exists under that name. The delete Select Case carries on past the lines I am editing, so any other renamed members there need the same treatment. It is also worth searching the project for remaining uses of the old TipoSenha names, such as ContasPagar, ExcluiContasContasPagar and CONTAS_RECEBER. Any left in other forms would break the build the same way.

A test should cover every save result. For each one, it should check that the expected message appears and focus lands on the right control: Conta Corrente, Vencimento, Previsão Valor, Desconto, Juros, Multa, Valor Total and Observações. For OK, it should check that the creditor combo and grid reload and pnlCONTA hides. For all other results, the panel should stay visible. A delete that hits RegistroNaoEncontrado partway through should stop the loop and still reload the grid. Finally, the save should ask for the include password and the delete for the delete password, and each should stop early when that check fails.